Resuming a chunked upload to the DMS goes wrong. When an upload that already has an UploadId is resumed, the file position is one chunk too far ahead, so a chunk gets skipped. On files over about 2 GB the computed offset can overflow. The final chunk can also be reported as already done, which ends the upload early. On very large files, a tiny last chunk can be left out of the chunk count entirely. Resumed uploads should pick up at exactly the next unsent chunk, for files of any size.

The code counts chunks by dividing fileStream.Length by Convert.ToSingle(maxsize) and taking the ceiling. On very large files a float cannot hold enough digits, so a last chunk of only a few bytes can round away and the count comes out one short. Doing the division in double fixes this for any realistic file length.

When UploadId is empty, ChunkIndex is set to 1 on a fresh upload, which means it is a 1-based count of the next chunk to send. The resume branch treats it as 0-based, though. It seeks to ChunkIndex * maxsize and then increments the index. For index 2 with 5 MB chunks, that reads from 10 MB when chunk 2 actually starts at 5 MB. The product is also computed in int, so it overflows past 2 GB. The early return uses >=, so resuming with index equal to chunksNumber skips the real last chunk. I will settle on the 1-based meaning: return only when ChunkIndex > chunksNumber, and seek to (ChunkIndex - 1L) * maxsize. The long literal makes the multiplication 64-bit. I will drop the increment, because the index already names the chunk about to be sent. Changing the 1-based start to 0 instead would touch fresh uploads and whatever stores ChunkIndex, so I keep the convention that already exists.

Before finishing, I still need to check that the upload loop and whatever persists ChunkIndex after each chunk really store "next chunk, 1-based", and that the log output still reads correctly without the increment. Tests should cover: resuming at index 2 starts at exactly maxsize bytes; resuming at the last index sends that chunk; an index past the count returns; an offset beyond 2 GB is correct; and a file one byte over a multiple of maxsize counts the extra chunk.